Generated suspect birthdays never land in December or on the 28th of any month. The month and day ranges used for the persona's date of birth should cover every month and days up to the 28th, so records look realistic.

In this callout the suspect's persona gets a birthday built from `rand.Next(1, 12)` for the month and `rand.Next(1, 28)` for the day. `Random.Next` treats its upper bound as exclusive. Months therefore only run from 1 to 11, and days only from 1 to 27. December never appears, and neither does the 28th. The intent was clearly an inclusive 1–12 and 1–28, so I raise each upper bound by one, to 13 and 29.

I keep 28 as the highest day instead of drawing against the real month length. That way every month, February included, produces a valid `DateTime` with no extra logic. The year expression stays as it is. The same off-by-one appears in the other callouts' persona setup, so each of them needs the identical fix. A test should check that across many draws the month reaches 12, the day reaches 28, and no `DateTime` constructor ever throws.